When I open a customer's authorized users while logged into a warehouse such as WH1, I get the wrong list. It only works from the global settings. The users of a customer should be the same whichever warehouse I'm logged into, so that replacing the list keeps each user's default.

Right now GetAuthorizationUserByCustomerID fills the SQL_SELECT template with whLoginID. That points the query at the warehouse's schema prefix instead of where the user–customer links probably live. From the global login the two prefixes coincide, so the bug stays hidden. From WH1 the lookup reads the wrong table. The owner, vendor, carrier and billing-entity DAs have the same pattern and need the same fix. I'll format with ConstUtils.CONST_GLOBAL_TABLE and leave whLoginID in the signature, so the IDAL interface doesn't change. I could instead have the BLL pass a global login, but that spreads the knowledge to every caller. The table's location is a DA concern.

This file probably already imports WMS6.Common, since no using needs adding here; the vendor, carrier and billing DAs do need it. I should also check that the insert and delete paths for these links use the same global prefix, or reads and writes would disagree. The test should build the partners and the CommonMethodBLL with the WH1 pub, replace each partner's users as a list, and confirm that a user who is kept also keeps his default.